Several GALNONIA test classes each carry their own private helper for walking a WinForms control tree and collecting descendants of a given type. Some are named All, some are named Find, and some are generic while others return plain Control and make callers filter with OfType. One class also has its own temp-file writer. These copies drift apart and clutter every fixture. The tests should use one shared way to search a control tree by type, kept beside the other test-environment helpers. What the tests assert, and how they drive the forms, should stay exactly as it is.

Right now this fixture has a private static All(Control) that walks control.Controls recursively. It yields each child and then that child's descendants, in pre-order, and returns an untyped sequence. Every call site then chains OfType<T>(), for example for the RadioButton labelled "核素文件" on panel 3, the Buttons named btn_ok and btn_addAll in dialogs, and the DataGridView inside the FPA and APA picture tabs. Other test classes repeat the same walk. Two define Find<T>. Another defines its own All over Control. Another has a generic All<T> plus a WriteTemp that drops ".rcv" files into a galnonia-tests folder under the temp path.

None of this is broken. It is duplicated in four or more places with slightly different signatures, so anyone reading a test has to check which variant it uses. The shared TestEnv class already holds Host, WaitFor and Messages. Putting the typed tree walk there as TestEnv.All<T>(Control) fits that pattern, and so does moving the temp writer as TestEnv.WriteTemp(extension, text). The extension becomes a parameter so other fixtures can use the writer too.

I am choosing a generic All<T> with a Control constraint over an untyped All(Control) that callers filter. That keeps call sites short and matches the shape both Find<T> variants already had. An untyped All would be enough here, but the other classes would then need OfType everywhere. The one thing I must keep is traversal order. Both existing forms yield a matching control before they descend into it, and children in Controls collection order. Some assertions depend on that order: grids[3].Name in the dose test, and grids[0].DataSource and charts[2].Name in the FHA tests. So the shared walk has to stay pre-order and depth-first, testing each node before recursing. Controls that are not of type T must still be descended into, because the targets sit inside tab pages and panels.

In this file I replace every All(x).OfType<T>() with TestEnv.All<T>(x) and keep the Single predicates exactly as they are. That covers the SelectDeviceForm driver loop, the loop over CustomTextTableGroup, the configure-button wait, the CustomMulDataGridView2 output table, the CustomMulChart2 chart and the CustomMulPicture lookup. The private All method goes away. The Tabs helper stays local because it is specific to tab controls. In the other fixtures, the Find<T> and All calls switch over in the same way, and the RCV test calls TestEnv.WriteTemp(".rcv", ...) in place of its local copy. I should check whether any using directives become unused afterwards, though leaving them does no harm.

There are a few edge cases. One is a query against a form while the driver thread is enumerating Application.OpenForms. Behaviour is the same as before, because the walk is lazy and reads Controls as it goes. Another is Single() over the results, which still throws if duplicates appear, and that is the intent. The third is the generic cast. Since the check is `c is T`, subclasses match too. For example, All<Chart> in the gas test will also pick up Chart subclasses, just as OfType<Chart> did, so the counts of 7 series, 5 grids and 6 columns keep their meaning.

The existing suite is the specification. Every assertion about counts, names and order of found controls should still pass unchanged. If any of them moves, the shared walk's order or its descent differs from the old helpers. A small direct test of TestEnv.All<T> on a nested panel, checking that it finds a typed control two levels deep and returns pre-order results, would pin the contract down.